The enum that says whether a default key policy is added or removed is named `ActionPolice`, a misspelling that callers, tests and the UI code all repeat. It should be spelled `ActionPolicy` everywhere, and the doc comment's "Acording" should be fixed, so that the public API reads correctly.

Today `ActionPolicyKeyDefault` takes an `ActionPolice` value. On `Add` it inserts a "None" / "0 bit" policy if no undeleted one exists. On `Remove` it removes only the "None" entry and leaves any "Decrypt" entry. Any other value does nothing. The enum name is just a typo for "policy", and it spreads to every call site. I am renaming the enum itself instead of adding a correctly spelled alias or a second overload. An alias would keep the misspelling alive in the public surface, and an overload would mean two ways to make the same call. The members `Add` and `Remove` and the method's behaviour stay exactly as they are. The doc comment gets its spelling fixed too.

Because this is a rename of a public type, every reference has to move with it. That includes the comparisons inside `ActionPolicyKeyDefault`, the form code that calls it with `Remove` for the Enterprise edition and `Add` otherwise, and the policy test that calls it twice with `Add` and then once with `Remove`. I still need to search the whole project for any other uses of `ActionPolice`. The existing test already pins the behaviour: adding twice gives "Decrypt", "None" and "Two-yearly", and after the remove and a delete only "Decrypt" is left. It should pass unchanged apart from the new name.